Bond security info loses precision. A bond's coupon value and accrued interest carry kopecks (for example 36.9 and 3.25), but they are exposed as whole numbers. That makes the figures wrong for anyone pricing or accounting bonds. They should come through with their fractional part intact.

The SecurityInfo data structure deserializes QUIK's "couponvalue" and "accruedint" fields into int properties, CouponValue and AccruedInterest. Real values have fractional kopecks, so the int target cannot represent them: the fraction is either lost or deserialization fails, depending on how the JSON settings treat a float going into an int. The neighbouring BuyBackPrice is already decimal, so the fix is to make both properties decimal. Double would also avoid truncation, but decimal keeps exact money values and matches the rest of the class. Callers that use these properties as int will probably need a look, since they now get a decimal.

A test should request getSecurityInfo for a bond through the loopback bridge. The canned reply needs to carry fractional values, and the test should assert exact decimals: 3.25m for AccruedInterest and 36.9m for CouponValue. That pins down that the fractional part survives.